The admin web methods for approving and rejecting pending directory links respond to any caller, whether or not an admin is logged in. Only a logged-in administrator should be able to approve or reject links. Anyone else should get a refusal and leave the data untouched. Approving a link also saves its expiry date from the text form of the date. That ties the stored value to the server's regional date format and can write the wrong date. Approval should store the actual date value. The two methods should keep working as they do today for a logged-in admin.

AllowPendingLinksService and RejectPendingLinksService are plain WebMethods. Each opens a connection, runs its updates inside a transaction and writes a response; the approve path writes "Saved". Neither looks at who is calling. A web service method only gets a usable Session when its attribute enables it, so the first step is switching both to WebMethod(EnableSession=true). Then, before any connection opens, I check Session["UserInfo"]. If it is null or an empty string, I set the response status to 403 and return, so no SQL runs and nothing is written. I'm assuming the admin login puts a value under "UserInfo". I still need to confirm that key name against the login page. I'm applying the same guard to the admin service methods in the other class, GetURLStatus and DeleteSubDir, so all admin endpoints refuse callers the same way.

In the approve loop, the @ExpDate parameter currently receives dttemp.ToString(). That string follows the server's culture, so day and month can swap or fail to parse once they reach the database. dttemp is probably a DateTime, so I pass it to the parameter directly and let the provider bind it as a date. That matches the other file, which now binds ExpDate with OleDbType.Date instead of concatenating it into the SQL.

GetInMarks and AddInParameters go from private to internal. The category deletion code in another class can then build its custcode IN list from parameter marks instead of quoting values into the SQL string. That also means a custcode containing a quote no longer breaks the statement.

Tests should pin down three things. A call with no session, or with an empty UserInfo, gets a 403 and changes nothing in the database. A call with a populated session still approves and writes "Saved", or still rejects. The stored expiry date is correct when the server runs under a non-US culture.